The error-guard helper `Safe` names its location parameter with a verbatim-identifier prefix, `@where`, which is unusual and distracting to read. Other files have similarly odd local names. The code should use plain, readable names, and the helper's behaviour should stay exactly the same.

`Safe` runs an action and catches any exception. The first throw at a location is always logged through `Warn`. Later throws at that location are logged only when more than 10 s have passed since the last logged one, tracked in `_errAt` by `Time.time`. The location parameter is spelled `@where`. In C#, `where` is only a contextual keyword, so a parameter can be named `where` without the `@` escape. The prefix does nothing here except make readers wonder whether it matters. I'll drop it in the signature and at every use inside the method. This is a pure rename, so the suppression logic and the warning text stay identical.

I could rename the parameter to something like `location` instead. But callers passing it by name would then break, so keeping `where` is the smaller change. It's probably worth checking whether any caller uses a named argument; spelling it `where:` or `@where:` resolves the same either way. In the same pass, I'm also fixing other odd local names: `k_` becomes `firstSeen`, and the upper-case `BACK`/`FRONT` locals become lower-case. A test only needs to confirm the rate-limited logging still behaves the same.